Pooled units misbehave after being reused. A recycled unit can still run the death callback from its previous life when it dies again. Reading material color in the fade tween also creates per-unit material instances. Recycled units should start clean and fading should not allocate materials.

In the fade routine, `ColorTemp` is read from `meshRenderers[i].material.color`. In Unity, reading `.material` clones the material into a new instance per renderer. For pooled units that get faded repeatedly, this probably leaks material instances and breaks batching. I only need the starting color here, so reading it from `sharedMaterial` avoids the clone. I need to check that the OnUpdate body doesn't rely on an instance already existing. If it writes through `.material` or a property block, the clone just happens there instead. Either way, the read no longer forces one.

`UnitDestroy` calls `ClearData` and then returns the GameObject to `GamePool`, but `deathCallback` is never reset. When the pool hands this object out again, the old subscriber can still fire. I clear it to null right after `ClearData`. That keeps the reset in the one place every recycle goes through, rather than relying on each spawn site. A test should recycle a unit with a callback set, respawn it, kill it, and confirm the old callback doesn't run.